Opening an older database file with the current program leaves it incomplete. Config keys that newer code reads are missing, and there is no valve table or default valves. Older files should be brought up to the current version on start without losing the settings they already hold.

Start-up already creates missing tables and columns, and then calls Upgrade() on every start. That step still has to bring a file up to VERSON_NO (77). I plan to store the file's version in config under the key "VERSON_NO" and read it with int.TryParse. A missing or unreadable value then counts as 0, so old files get upgraded. If the stored version is at or above VERSON_NO, the step returns early, which also leaves a newer file untouched. Otherwise I run ConfigData.Init, which by its own comment adds only the default keys the table lacks. Then I create the ValveModel table, seed it through ValveData.Init only when it is empty, and finally write VERSON_NO back.

The empty-table check matters: if the version key is ever lost, a second pass must not duplicate valve rows. The static Filename and ConnectString fields go away, so any remaining references elsewhere need checking. A test should open an old file with no version key and confirm three things: the missing keys are added and existing values are unchanged, the default valves appear, and the version is 77. A second start should change nothing.